The main menu script uses cryptic local names that make it hard to follow. The value read from the "EvaluationShow" preference is held in `be`. The two language-switch handlers call the newly created menu `tmp` in one and `tmp1` in the other, and use `setting1` and `tBg1` for what are simply the settings panel and the transparent background. The help screen's current page is likewise just `tmp`. I want these renamed to say what they hold, with matching names in the two language handlers, so the code reads clearly. Behaviour must not change.

Both language handlers do the same thing. Each writes the "Language" preference. If the current language differs, it instantiates the other entry of `mainMenu`, copies over the transform position and the "SettingDetail" position, and destroys the old object. One handler uses `tmp1`, `setting1` and `tBg1`, while the other uses `tmp` and `setting`. The trailing "1" adds no meaning and probably came from copying one handler to make the other. These are locals in separate methods, so both can use the same names, `menu`, `setting` and `tBg`, with no clash. In the startup check, `be` becomes `evaluationShow` to match the preference key it is read from. The key string and the values compared against it stay exactly as they are.

I could merge the two near-identical language handlers into one shared helper that takes the target index. That would be the larger cleanup, but it changes control flow and could alter ordering around `Destroy(gameObject)` and `isSettingShow`. I'm keeping this to a pure rename so that behaviour is unchanged. A merge can come later on its own.

In the help screen, the field `tmp` becomes `page`. It is private and has no serialization attribute, so renaming it should not break any values set in the Inspector. I'm leaving public fields such as `mainMenu`, `Loading` and `Element` untouched for the same reason: renaming them could lose their Inspector values. Nothing outside these methods refers to the renamed locals. I'll still search the project for other uses of the Help_Main field. To verify, I'll switch language in both directions. The new menu should appear in place, with the settings panel where it was and the transparent background scaled to zero. The help tabs should still replace the current page each time.